Updating or reinstalling an add-in from the marketplace while that add-in is running in MapInfo Pro fails. The installer asks MapInfo Pro to terminate the running application, but then reports that the app could not be shut down (UnableToTerminateRunningApp), even though MapInfo Pro would close it if given a chance. The install should give the running add-in a real chance to exit, for up to about five seconds, and fail with that error only if it is still running after that.

Right now, after Common.TerminateMapBasicApplication is called, the code polls mapInfo.GetMapBasicApplication up to five times and calls Thread.SpinWait(1000) between checks. All of this runs inside the delegate dispatched to the UI thread. The UI thread never returns to MapInfo Pro while it waits, so the termination probably cannot complete until the delegate exits. SpinWait(1000) is also a tiny busy loop, nowhere near a second. So the final check almost always still finds the application and marks the install as failed.

I want the UI-thread work limited to the running check, the progress report and the terminate request. The delegate will set an isTerminating flag. Back on the worker thread, if that flag is set, I poll through a small local helper, IsAppRunning. Each call does a short uiDispatcher.InvokeOnUi to run GetMapBasicApplication, because the mapInfo object probably has to be used from the UI thread. Between polls I call Thread.Sleep(1000), so the wait really is up to five seconds and the UI thread stays free between checks. I am not making the UI thread wait asynchronously, because the code around it is synchronous and the InvokeOnUi pattern is already in use here.

Edge cases: the app may exit between the last loop check and the final check. That is fine, since the final check queries again. If the app was never running, isTerminating stays false and nothing is delayed. shouldWebreak and result are now set outside the UI delegate, and the existing !shouldWebreak check follows directly after. A test should pin two cases: an app that exits after a delay of a few seconds installs successfully, and an app that never exits still yields UnableToTerminateRunningApp after about five seconds.